Opening a GIF whose frames all have a delay of 0 fails instead of loading; the search for the first visible frame should settle on the last frame. Also, rejecting a file as not a valid animated GIF leaves the loaded image undisposed, holding its resources.

After loading, the code skips leading frames whose delay is 0 to find the first visual image. The loop reads each delay with BitConverter.ToInt32(delays, 4 * modifiedFrameIndex), but its break fires only when modifiedFrameIndex reaches delays.Length. That is the byte length of the property array, four bytes per frame, not the frame count. If every frame has delay 0, the index runs past the last frame. The read then goes beyond the array and throws. I'll bound the loop by frameCount - 1, so it stops on the last frame. When all delays are 0, that frame is the one to show. A test should load a GIF with all-zero delays and check the index lands on the last frame. It should also check that a GIF with a leading 0-delay frame still picks the next frame.

Separately, when the format check rejects the file, _animatedImage is only set to null. I'll dispose it before nulling it so the image is released right away. The changes elsewhere (disposing fonts, bitmaps and registry keys) follow the same pattern.